The G-code conversion routine stores the current tool orientation in variables named c, e and f. The names say nothing about which rotation each one holds. Give them descriptive names that match the rest of the tool pose, so the code reads clearly, without changing behaviour.

Before parsing lines, the routine reads the starting CNC tool pose through GetCurrentToolPose. Position goes into curToolX, curToolY and curToolZ, but the three orientation values land in c, e and f. The comment explains they are unused because every waypoint uses fixedA/B/C. Still, single letters like e and f are confusing next to fixedA/B/C and next to the descriptive position names. The order of the last three out parameters is probably C, then B, then A. I still need to confirm that against the GetCurrentToolPose signature before naming them curToolC, curToolB and curToolA, or the names will mislead.

This is a pure rename of local variables, so I update the declaration, the comment and the call together. Nothing else should change. I keep the variables rather than switching to discards, because naming them documents what the call returns if someone later wants the real orientation. A test only needs to confirm that the generated waypoints stay identical.